Cached WaitForSeconds fields have inconsistent and misleading names across scripts. The same 0.02 s wait is called wait0002 in some places and wait02 in others, and wait1 sometimes holds 0.1 s or 9 s. The names should match the durations they hold.

In this enemy script the cached 0.02-second wait is named wait0002, and the movement coroutine yields it as its first step. Beside it are wait1 for 1.0 s and waitDelta for 0.2 s. The name wait0002 reads like 0.002 s, not 0.02 s. Other scripts use wait02 for the same 0.02 s, wait1 for 0.1 s or 9 s, and wait01/wait02 for 1 s and 2 s. A reader cannot tell a duration from its field name.

I am applying one rule across the project: "wait" followed by the literal's digits, with the decimal point dropped. So 0.02 becomes wait002, 0.1 becomes wait01, 0.05 becomes wait005, and 1, 2 and 9 become wait1, wait2 and wait9. Here that means renaming the field and its single yield. Timing does not change. wait1 here really is 1.0 s, so it keeps its name. These are private fields, so the rename stays inside each file. Every reference still needs a check so that nothing still points at an old name such as wait02 or wait0002 and breaks the build.